When the startup scene is built, the iOS bridge is attached to the QPWX object. The native side answers it by object name, calling methods such as GetUserDataCallBack on "GameManager". Those answers reach nothing today. The bridge should sit on an object named GameManager so the callbacks arrive.

Right now StartupScene.Build creates a single QPWX object carrying QPWX, WeiXinUtl, VoiceChatUtl and XcodeSDKManager. iOS callbacks are delivered by GameObject name, and the native code probably addresses "GameManager". No object in the built scene has that name, so a call like GetUserDataCallBack never reaches XcodeSDKManager. I could rename QPWX, but the other scripts are probably found under that name, so renaming would break them. I also don't want to change the native callback target. The cleaner fix is to move XcodeSDKManager onto its own object named GameManager and leave QPWX with the other three scripts. I'll update the summary comment to match.

A test should build the scene and call SendMessage("GetUserDataCallBack", "user data") on the object found as "GameManager". It should then assert that "Get Data=user data" is logged. The same test can cover the splash's alpha fade. I still need to check whether anything else looks up XcodeSDKManager through the QPWX object.